The XML doc comments on the Maps Tools test methods begin with tracker references such as "issue 54:", "Issue 55:", "maps-tools-24 (issue 55):" or "maps-tools-27:". Those labels mean nothing to someone reading the test, and they date quickly. Each summary should describe only the behaviour the test checks, in plain words, starting with a capital letter. The test names and bodies stay as they are, so the suite documents itself without depending on outside tickets.

In this test class the summaries for the Colour tab hue slider, the Blocking tab, the Line tab width slider and the Tile tab scale slider all open with "issue 54:". The sentence after that prefix already says what the test checks: the hue slider changes the drawn hue and undo and redo follow it, blocking is kept in the saved map, the line widens, the texture scale is kept. The prefix adds nothing, so I drop it and capitalise the first word that is left.

I could rewrite the comments more freely, or move the references into trait attributes. I am not doing either. Traits would keep the ticket coupling and need changes to the test infrastructure, and rewording invites drift from what the assertions check. The least disruptive edit is to strip the prefix and leave the rest of each sentence word for word.

The same prefixes appear in the sibling Maps Tools test classes, sometimes combined, as in "maps-tools-24 (issue 55):", and in mixed case. Those need the same treatment so the suite is consistent. I should search the test project for any remaining "issue " or "maps-tools-" prefixes in summaries rather than trusting my memory. Only comments change, so there is no behaviour to test. A build to confirm the XML doc comments stay well-formed is enough.